Printing a fit from File > Print misbehaves because the PrintPage handler disposes the Graphics object it is handed by the printing system. That Graphics belongs to the printer, not to the handler, so anything running after the handler finds it unusable and the printed output may break. Printing should produce one page and leave the printer's Graphics intact. A test should cover this.

Right now PrintDocument1_PrintPage wraps all its drawing in a Try block, and the Finally calls g.Dispose() on e.Graphics. A comment even stresses that this runs on every exit path, including the early Exit Sub taken when ListView1 has no selected row. The PrintPageEventArgs Graphics is owned by the print controller. It creates it and cleans it up after the page, so disposing it inside the handler is wrong. Any later PrintPage subscriber, or the controller finishing the page, then touches a dead object. The fix is just to drop the Try/Finally and leave g alone. The Using blocks for fonts and the other resources the handler creates itself stay as they are. The comment about the early exit also needs rewording, because it mentions the Finally block.

For the test I start the program, select fit 8 with H7/g6, and set the PrinterSettings to print to a file under sConfigHome. I add a second PrintPage handler that reads e.Graphics.DpiX after ours has run, so a disposed Graphics would fail there. Mono's print dialog shows up as a separate "DialogForm", so a timer finds it and clicks its AcceptButton. The assertions are that DpiX is positive, that the file contains "%%Pages: 1", and that lMessages is empty.